The settings window's code is hard to read and easy to break. Hotkey modifiers appear as bare numbers (1, 2, 4, 8 and a 0xB mask), so only the comments explain them. Several local variables have unclear names. The reset button's label is reached through repeated casts. The slider fill width adds a literal 9 where the track's left offset is meant. I want this cleaned up so that the intent is plain in the code itself. Nothing the user sees should change: shortcuts are recorded, checked and stored exactly as now, and the sliders and reset button behave as before.

The shortcut recorder builds its modifier mask in Modifiers() from literal bits: Ctrl is 2, Alt is 1, Shift is 4 and Win is 8. The check that refuses a bare key tests `(modifiers & 0xB) == 0`, and the comment has to explain that 0xB is Alt, Ctrl and Win without Shift. These values are the Win32 hotkey modifier flags, so the code should say so with named constants from the `Native` class: `MOD_ALT`, `MOD_CONTROL`, `MOD_SHIFT` and `MOD_WIN`. The mask then becomes `MOD_ALT | MOD_CONTROL | MOD_WIN`, which reads like its comment. The comment can drop the numbers and keep only the rule: Shift+K is refused, while PrintScreen and F1 to F24 may stand alone or with Shift only.

I have to make sure those constants exist in `Native` as unsigned values equal to 1, 2, 4 and 8. `modifiers` is a `uint` and `m |=` has to compile without casts. If the values differ, the stored shortcuts would no longer match what is registered, so this is the one place where a rename could change behaviour.

The tuple names are the other readability problem. `S.GetShortcut(kind)` is deconstructed into `machi` and `mvk`, and inside the conflict loop into `omachi` and `ovk`. Nothing in the file explains those names. I'll call them `storedModifiers`/`storedKey` and `otherModifiers`/`otherKey`. The Backspace/Delete path still writes the stored modifiers and key back with only the off flag set. The conflict loop still skips `kind` and still counts only shortcuts that are switched on.

In the reset handler, the button's text is reached with `((TextBlock)((Decorator)resetButton!).Child!)`, and the `Later.After(4, …)` callback casts to `Decorator` again. I want plain `resetButton!.Child` in both places. That only compiles if the field's declared type exposes `Child`, so I still need to look at the declaration and narrow it if needed. The rest of the arming logic stays as it is: a first click arms, and after 4 seconds the button disarms and the label is restored, even if the reset has already run.

In the slider's update code, the thumb and dot move by `x`, and the fill's width is set to `x + 9`. The 9 is really the track's left offset, so it should read `x + trackLeft`. I need to confirm that `trackLeft` is in scope in that method and currently equals 9. If it doesn't, the fill would stop lining up with the thumb. The `x + 4` on the dot is a separate offset inside the knob, and I'm leaving it alone.

Other files are getting the same kind of renames, such as `folderRow`, `dialog`, `flight` and `AtFraction`, so this window fits that pass. A test should pin down behaviour, not names:
- Modifiers() returns the same bits for each combination of held keys.
- Shift plus a letter is refused with the "Include Ctrl, Alt or Win." warning.
- F-keys and PrintScreen pass alone or with Shift.
- Backspace disables a shortcut and keeps its stored keys.
- Assigning a combination already used by another enabled shortcut shows the "Already used" warning, while one used only by a disabled shortcut is accepted.
- At both ends of the range, the slider fill's right edge matches the thumb.